The test suite pins incidental detail, such as what a zero derating factor gives when the load current is also zero, and carries near-duplicate cases. Meanwhile the fire-and-forget test only shows that nothing throws, not that the work runs. Trim the suite to the behaviour that matters and make that test prove it.

Today AZeroFactorGivesAnUnboundedIbAndNoIzWithoutThrowing runs four cases. For each row kind, "model" and "speed", it sets circuit.ApparentCurrent to 18 or to 0, sets FCT to 0.8 and FCA to 0, and expects CurrentCalc to be positive infinity or NaN. The NaN case only records what dividing zero by zero gives. That is not a contract I want to hold the calculation to. The real point is that a zero factor makes Ib unbounded, leaves Iz at 0 and does not throw. So I will keep one case per row kind, stop setting the current, and expect positive infinity.

This relies on the fixture's default apparent current being nonzero. I still need to check that, or this case will start yielding NaN. The assertions that CurrentWire is 0 and Background is not null stay. Across the other test files I am also dropping redundant InlineData rows and narrowing the RelayCommand test. The fire-and-forget test gets a recording synchronization context, so it can assert that the work ran and that no fault escaped.